The Nitgen reader helper misbehaves in three ways. Captured fingerprint images come out skewed whenever the image width doesn't match the bitmap's row stride. The helper never reports that its capture has finished, so callers waiting on its completion flag and status can hang or see stale values. And its availability check claims a connected Futronic reader no matter what hardware is attached. The Nitgen helper should produce correct images, report completion and status on every path, and say truthfully whether a Nitgen device is present and which engine it uses.

Right now the capture callback copies the raw image buffer into the locked 8bpp bitmap with a single copy of width times height bytes. That assumes each bitmap row is exactly width bytes long. GDI+ pads each row to `bitmapData.Stride`, so whenever width isn't already a multiple of the padding, every row after the first shifts and the image shears. I'll copy row by row instead: source offset `row * width`, destination `Scan0 + row * Stride`, `width` bytes each time. Converting to a padded managed buffer first would also work, but the per-row copy is simpler and needs no extra allocation.

The helper also never sets `completed` or `status`. The Futronic helper sets `completed = true` on completion and abort, and the queue probably relies on that to move on. So on success, on the failure path and in the exception handler I'll mark the helper completed. On success and failure I'll also record `nRet` as the status. I'll set these before calling `readerOperator`, because an observer that reacts to the callback should see the final state. The abort path probably needs the same treatment, which I still have to check.

`IsAvailable` is a copied stub that returns "FUTRONIC" and always reports connected. It should call `EnumerateDevice` and treat a device count above zero as connected, name the manufacturer "NITGEN", and set `Engine` to the Nitgen compute engine. Futronic gets its own engine value alongside this. A test should show that with no readers attached the helper reports not connected, and with a Nitgen reader attached it reports connected, "NITGEN" and the Nitgen engine. A separate test should show that a failed first engine still lets the queue advance.